In SkillCommand's parsing code, the packed integer read from the sub-command array goes into a local named only `num`. Later readers cannot tell that it carries both the skill id and the level. The variable should get a descriptive name, and parsing behaviour must stay exactly the same.

The parsing code reads the next sub-command token through getIntNum. It splits that value into topEntry.SkillId, taken from the upper 16 bits with a shift and a 65535 mask, and topEntry.SkillLevel, taken from the lower 16 bits. The comment above explains the packing with 0x00150003 as an example. The local that holds the packed value is called `num`, which says nothing about it. Anyone reading the shifts has to reach the comment to work out what is going on. I am renaming it to `skillAndLevel` so the name matches the comment and the two fields taken from it.

This is purely a rename. The pre-increment of subCmdIndex, the shift, the masks and the switch on topEntry.SkillId all stay the same. I could also pull the shift and mask into named helpers, but that touches more code than a local name justifies. The variable is local to this method, so no other code needs changing. Existing parsing tests should still pass. A check that 0x00150003 yields skill 21 at level 3 would confirm that nothing changed.